The coffee chat detail page currently lets an invited colleague accept or decline a chat with Accept and Decline buttons. Answering a request is no longer wanted on this page. It should only show the chat's details and a way to its attachments.

Right now `CoffeeChatDetail` shows the note, the requester and "Status: …". When the chat's status is `ChatStatus.Invited` and the current `MultiUserId` is among the recipients, it also adds two buttons built by `AnswerButton`. Each button PUTs `/v1/coffeechat/{l_ChatId}?status=` with the chosen status. On failure it calls `DataManager.APIFaultMessage("CoffeeChat")`, and on success it calls `Refresh()`. I could keep the helper and just stop adding the buttons, but that leaves dead code and an unused status alias behind. So I am removing the condition, `AnswerButton` and the `ChatStatus` alias together, and cutting the summary comment back to details and attachments. The status label stays, so the page still shows "Status: Invited" for a pending chat. `System.Linq` was needed for `Any`, so I still need to check whether anything else on the page uses it.

The end-to-end test currently taps "Accept" and expects "Status: Accepted". With the button gone, that part has to go. The test keeps checking that the request shows up in the colleague's list marked Invited and that its detail shows "Requested by Alice Archer". Its name drops "who accepts it" to match. Whether any other screen still calls the status PUT endpoint still needs a look.